The batch and web-API signing code carries explicit casts that add nothing: nulls cast to string before they are passed, and a timestamp-parameters value cast to the type it probably already has. Other signing files carry the same kind of noise. It makes the code harder to read and review, and hides which conversions actually matter. I want these redundant casts gone so the calls read plainly, with the exact same behaviour: the same overloads chosen, the same error results for failed batch items, and the same timestamp defaults.

Today the no-GUI batch failure path builds a WebAPIProcessingException with a null first argument written as a cast to string. The three FinishAsync calls, for batch items, signed batch items and cancellation, pass the same cast null as their second argument, next to a callback that the ??= idiom creates once. When a request overrides the timestamp, lVisualData.TSParams is cast to TSAParams before its Url, User and Password are copied into a new Common.DefaultTSA. None of these casts does any work, so I want to drop them and leave every call otherwise untouched.

Before I remove the null casts I need to confirm that the overload the compiler picks stays the same. If WebAPIProcessingException or FinishAsync has overloads where another reference type sits in that position, a bare null could become ambiguous. That would fail to compile, so it cannot change behaviour silently. If the competing overload takes object, the string one still wins as the more specific choice. For TSParams, removing the cast compiles if the property is declared as TSAParams, so I should check its declaration. If it is a base type, the cast has to stay. I would rather drop casts than switch to named arguments, because plain null is the usual style and matches the rest of this cleanup.

This is purely cosmetic, so any tests should pin down that nothing moved. A no-GUI batch item that is not compliant must still get a result carrying Error_WebAPI_NoGUI_NotPossible, with the joined compliance errors as the inner exception only when that list is non-null. FinishAsync must still receive null plus the reused callback. An overriding timestamp must still produce a fresh TSAParams built from the request's url, user and password.